In the pattern that spawns a pair of deer on either side of the lane, the two locals are called `deer` and `deerf`. The names say nothing about which side each deer is on, which makes the code harder to read. Rename them to reflect left and right, with no change in behaviour.

When `UnityEngine.Random.value > .5f`, this branch creates two `Deer` through `PoolsManager.CreateElement<Deer>()`. The first is placed at a random x in -6 to -2.5, which is the left side. The second goes at a random x in 2.5 to 6, the right side. Both share y 0 and `currentZ`. The names `deer` and `deerf` hide that. The "f" suffix is unclear and could be read as a typo, so a reader has to work out the sides from the ranges. I'll rename them to `deerLeft` and `deerRight` to match their positions.

This is a pure rename of two method-local variables. Their scope ends at the closing brace of the if-block, so nothing outside it refers to them and no other code needs changing. Calls, ranges and arguments stay exactly as they are, so spawning behaviour is unchanged. A compile is enough to confirm it; there is no new behaviour to test.